In LogContinueEvent, the analytics property keys for the calling card selection event sit in locals named `name` and `name1`. Those names don't say which key is which. Give them names that describe what they hold, so the event payload is easy to read and maintain. The logged keys and values must stay exactly the same.

LogContinueEvent builds a dictionary for the "v2_recharge_calling_card_select" event. It holds "Account Status" mapped to `_emiratesIdStatus`, or an empty string, and "Amount Selected" mapped to the selected product's receive amount, or an empty string. The two key strings are stored in `name` and `name1`. You have to look back at the constants to tell which property is which, and `name1` reads like a leftover. I'll rename them to `accountStatusKey` and `amountSelectedKey`. Inlining the literals is the other option, but keeping the locals means the key strings stay declared in one place.

This is a rename only. The string values, the null handling and the call to `EventTracker?.Log` stay the same, so the analytics output does not change. Some other modules probably get similar renames of vague locals, such as `tmpCountry` and `tos`. A test should check that the logged property names are still exactly "Account Status" and "Amount Selected". It should also check that an empty string is logged when the status, product or amount is null.